When one system configuration file in the folder is malformed XML, loading stops at that file. None of the later files are read and template creation does not happen. A bad file should be reported to the user and skipped, so every other valid system still registers.

The loop sets `configDocument.XmlResolver` to null and then calls `configDocument.Load(file)` with nothing around it. An `XmlException` from a malformed file leaves the loop, so every file after it is never read and template creation after the loop is skipped too. The comment already says this outright. The cause is the missing handling at that one call. The `/System` selection that follows is not the issue.

I'll wrap only the `Load` call and catch `XmlException` specifically. An I/O or access error is a different kind of failure, and I don't want to hide it here without a closer look. On catch, I report through `Melmedex.Core.Framework.Session.PublishError` with the file name formatted by `Message.Format`, then `continue` to the next file. I should check that `Message` and the `System.Xml` using are available in this file. A test should put a malformed file between two valid ones and assert that both valid systems register, that templates are still created, and that exactly one error naming the bad file is published.